The record interface mixes German and English names: persistence and edit-state members are called SpeichereDatensatz, Löschen, Verwerfen, Modifiziert, IstNeu and so on. We want these members under English names (Save, Delete, Discard, Modified, IsNew and the rest) across the codebase, so the API reads consistently. Behaviour must not change.

The record types, including ImportExportPfad and the mandant class, implement a shared interface. Its members are being renamed: SpeichereDatensatz becomes Save, Löschen becomes Delete, Verwerfen becomes Discard, and SetzeModifiziert becomes SetModified. Callers across the project have to follow. In ImportExportPfadHandler, three places call SpeichereDatensatz. SpeichereExportPfade calls it on each entry in mExportPfade, SpeichereImportPfad calls it on mImportPfad, and SpeicherePfade calls it on mImportPfad directly. Each becomes Save. I do a plain rename instead of keeping the old German name as a forwarding alias. Two names for the same operation would keep the inconsistency alive, and the compiler will flag any caller I miss.

This is a pure rename, so the handler keeps the same control flow. The existing comment still holds: SpeicherePfade throws when mImportPfad is null. Fixing that is separate from this rename. The remaining call sites still need a look, and so do the other renamed members, such as AktiviereEditiermodus becoming QueryEditmode. A test should check that SpeicherePfade still saves every export path and the import path, and that each saved object's Modified is false afterwards.